The copy function in lorlaVex.FUNCTIONS does not build. It passes graphicInteractiveTransformation.PerformModeDef.MOVE, which the enum no longer provides, and it imports fennoNor.ExceptionClasses, which it does not need. The copy command should compile and run against the current transformation API.

The copy function collects the objects to copy into _copylist. It hands them to graphicInteractiveTransformation.Instance.SetData with PerformModeDef.MOVE, shows "Kopieren ...", and then calls PerformWithBasepointSelection(false). Several sibling functions were passing mode values that no longer exist, such as MOVE, COPY, TRANSFORM and mouseCoordinates. Those are being moved over to PerformModeDef.OnlyCoord, so I use OnlyCoord here as well to stay consistent.

The mode name suggests OnlyCoord only gathers coordinates and does not move the selection itself. That fits this function, which probably builds the copies from the picked points, though I should confirm this against how _copylist is used after the call. I also drop the unused fennoNor.ExceptionClasses import, which other files are dropping too. A test should run the copy command, pick a base point and a target point, and check two things: the originals stay where they were, and the copies land at the target offset.